The data layer decides whether a record property must be written, and whether to mark the record dirty, through several different helpers. This file uses `NeMxFields.mxfIsChanged`; other classes use `MxSetString`, `MxSetInteger`, `MxSetDouble`, `setPropertyIfModified` or `Compare` for the same "compare old and new, write only if different, flag the change" job. Because the helpers are separate, behaviour for strings, integers and doubles may drift between classes and is hard to audit. All of these classes should make that decision through one shared helper. Records should be saved and dirty-flagged exactly as they are today.

In this class, the two blocks that copy step fields onto `objPtr` follow one pattern. `Type` is assigned unconditionally. Each other field (`Name`, `Sub_Type`, `Activity_Cnt`, `Duration`, `Interval`, the dummies, `Cost`, `Dynamic_Strat`, `Orig_Step_Id`, `Description`) is guarded by `NeMxFields.mxfIsChanged(current, new, ref bDirty)` and assigned only when that returns true. The second block then sets `bChanged = true`. The helper therefore does two things: it answers whether the property needs writing, and it may raise `bDirty` through the ref parameter.

The problem is not in this class alone. The contact, favourite-list and workflow classes express the same idea with their own names: `MxSetString`/`MxSetInteger`/`MxSetDouble`, `setPropertyIfModified` and `Compare`. I want every one of them to go through a single helper, `FieldPublicEqual`, with the same shape: current value, new value, ref change flag, and a true result meaning "assign". Here that is a direct substitution of `NeMxFields.mxfIsChanged`. The arguments and the guarded assignments stay exactly as they are.

I prefer a one-for-one call replacement to a reflection-based or table-driven copy loop. The per-field `if` blocks are explicit, they already assign different source members (`m_iValue`, `m_dValue`, `m_sValue`), and a loop would change how failures show up for no gain. I also don't want to fold the dirty flag into the property setters. `bDirty` belongs to the caller here, while elsewhere the flag is `bFieldLengthsModified`, `pReturnSomethingChanged` or `_bModificationCurrentStageOrModifiedDt`. A ref parameter keeps that ownership with the caller.

The name needs care. `FieldPublicEqual` reads like an equality test, but every call site treats true as "values differ, write it". Before relying on it I need to confirm its result and its flag handling match `mxfIsChanged` for each type used here: string, int and double. In particular, it must only ever set the flag to true and never clear a flag a previous field raised. I also need to check how `mxfIsChanged` compares doubles for `Cost`, exactly or with a tolerance, and how it treats null against empty strings. A mismatch would silently change which saves mark the record dirty. The comment beside the `MxSet` calls says those helpers may adjust the value held in the record, probably for length limits. The shared helper must cover that too before those classes switch, or string fields there could behave differently. I keep the duplicated `szDummy1` check in the second block as it is for now. It deserves its own look rather than being mixed into a rename.

The other classes move in step, and some related renames come along: `User.ks`/`User.kt` become `GetUserKeyFromId`/`GetUserIdFromKey`, and `Name.hj` becomes `checkMandatory`. After that, `NeMxFields.mxfIsChanged` and the other old helpers may have no callers left. Whether to delete them still needs a search across the project, since files I'm not touching may use them.

Tests should pin the contract rather than the name. For each type used here (int, double, string), an unchanged value returns false, leaves the property untouched and leaves `bDirty` as it was. A changed value returns true, the property gets assigned, and `bDirty` becomes true. A flag already true stays true after a later unchanged field. A round trip through both copy blocks in this class should produce the same `objPtr` state and dirty result as before, including that `Type` is always written.